The analyze page tests leave things behind. One test points the shared engine state file at a fresh temp folder and never resets it or removes the folder. Later tests in the run inherit that global path, and the temp directory fills with orphaned folders. Each test in this class should start from a clean, isolated engine state. It should restore the global setting and delete its files when it finishes.

Right now `FilteringTreeListsTheEngineFiltersAndFollowsChanges` sets `EngineStore.StatePath` to a new GUID folder under the temp path at the start of its body. Nothing ever clears it or deletes that folder. Because `StatePath` is static, every test that runs afterwards, in this class or any other, keeps writing to that leftover location. Other tests in the class that touch `EngineStore.Main` probably fall back to the real default state file instead.

I'd rather give the class one per-test directory as a field. The constructor points `StatePath` at an `engine.xml` inside it, and `Dispose` sets `StatePath` back to null and deletes the directory if it exists. xUnit builds a new instance for each test, so each one is isolated without repeating the setup. The existence check matters because a test that never writes state never creates the folder. The line in the filtering test that sets the path itself then goes, and the `IDisposable` interface needs `System` in scope, which I still need to check. The other test classes need the same kind of cleanup: resetting `DatabasePath`, deleting temp folders and files.